The score test that checks the wall of fame seeds the test server with a prior entry ("Zed", 500) through a different HTTP stack than the game uses. It also ignores whether that post succeeds. It should seed the data the same way the game posts scores, and fail plainly if seeding fails.

Right now WallOfFameMarksTheSessionAndLoadsTheWorldList seeds ScoreServer.Server with a form post built from System.Net.Http's HttpClient and FormUrlEncodedContent. It calls .Wait() on the task and never looks at the response status. If the server rejects the entry or the request fails, the test goes straight on to Play.Round with "Cleo". The later failure would then point at the wall of fame, not at the missing seed. It also means this one file needs System.Net.Http only for this setup, and that stack may encode the form differently from the way the game posts scores.

I'll build the request with Unity's WWWForm, adding "name" as "Zed" and "score" as the int 500. I'll send it with new WWW(server.url, form) and assert that error is null, so a failed seed fails right there. This probably only works if the test harness's WWW blocks until done; that still needs checking. Once that's in, the System.Net.Http using goes away.